On the Android map view, pins that are added and then removed or cleared before the map is ready still show up as markers. Only the annotations present when the map loads should get markers. A pending initial camera move can also outlive a later region request, and the response loop ignores its own stop conditions.

The view keeps `_markers`, which probably queues annotation/marker pairs until `_map` exists. The remove path handles the clear-all case by clearing `_map` when it exists, and the single case through `ann.UIElement`. Neither touches that queue, so pins that are cleared or removed early still get markers once the map is ready. I'll clear `_markers` in the clear-all branch and call `RemoveAll` on the matching key for a single annotation. That covers both the map-ready and not-ready states without rewriting how the queue is built.

Two related bugs in the same file need fixing. Setting an initial region disposes `_initialCenter` but not `_initCameraUpdate`, so an earlier pending update probably still applies. It should be disposed and nulled the same way. The response loop's condition is inverted relative to its comment. It returns only when the handle is alive, the thread is not interrupted and an error comes back. It must return when any one of those three stop conditions holds. The test should add, clear and remove pins before the map runs, then assert that only the surviving pins get markers.